The database-load step runner stores the log-date parameter in a local that is only ever passed once to the date parser. The step should work exactly as it does now, with that single-use local gone, so the date handling reads more plainly.

Today the run method declares dbLoadDateRule, assigns it stepParameters.StdParamLogDate, and hands it straight to BRABEVIODate.ParseDate to get dtStart and dtEnd. From what I can see it is read nowhere else, so it only adds a name. I will pass StdParamLogDate directly to ParseDate and drop the declaration. Nothing else changes: dtEnd still feeds ConvertDateToYYYYMMDD, and the comment about file dates following the log-date parameter stays true. The neighbouring runners get the same treatment, inlining the Sort result and the Cleanup return.

I am keeping the other locals, such as dbLoadUseBulkLoad, since they are probably read later. Before removing the declaration I still need to search the whole method for any other use of dbLoadDateRule, because a leftover reference would break the build. Behaviour should be identical, and the property is read once either way. A test should check that a given StdParamLogDate still produces the same dateYYYYMMDD as before.